The shared bill-status enum in ClsPub names the same form state differently from form to form. The read-only browsing state appears as bsHold, bsBrowse, bsView or bsShow, and adding appears as bsAdd or bsAddNew. Enum_OKTag uses the clumsy oOk. Anyone reading or writing a bill form has to work out which spelling that form uses. We want each state to have one plain name, Browse, Add, Edit and Copy, plus OK for the dialog tag, used the same way in every form. Each form must behave exactly as it does today.

This form is the mould entrust-out bill in PayM. It drives everything off BillStatus. Navigation (Sub_First, Sub_Prev, Sub_Next, Sub_Last), a successful delete, and a successful save all put the form into bsHold. Sub_AddBill, Sub_CopyBill and the FormClosing handler set bsAdd, and the modify routine sets bsEdit. Sub_OperStatus switches on bsHold, bsAdd and bsEdit to enable buttons and lock inputs. The timer shows the bill only when the form is in bsHold. The save path checks bsEdit and bsCopy to decide whether to carry BillOld's HInterID over. It checks bsAdd to choose AddBill, and afterwards it checks bsAdd or bsEdit to return to the hold state. The print and preview paths compare the dialog's OKTag with Enum_OKTag.oOk.

The problem is naming, not behaviour. Other forms express this same browsing state as bsBrowse, bsView or bsShow, and one writes adding as bsAddNew. Every form runs the same lifecycle, so the enum carries several aliases for one idea. That makes the forms harder to compare, and it makes it easy to pick a member that a given form's switch never handles. The fix is one name per state. I am moving every form to Browse, Add, Edit and Copy, and the OK tag to OK. In this file bsHold becomes Browse, and bsAdd, bsEdit and bsCopy drop their prefix.

I could keep the old names as extra members with the same underlying values, so untouched code keeps compiling. I am not doing that. Aliases leave the inconsistency in place, and a switch such as Sub_OperStatus cannot list two labels with the same constant value. A form that later adds a case for an alias would fail to build in a confusing way. Renaming every use is mechanical, and the compiler finds any I miss. So I am changing the references in this form and in the other bill forms together.

The mapping has to be exact, or the behaviour shifts without any error. Every assignment of bsHold here is the browse state, and Browse must land in the same places. Otherwise the timer's Sub_ShowBill check or the Browse case in Sub_OperStatus would stop firing. The Copy branch in the save routine stays a separate comparison from Edit. In this form Sub_CopyBill actually sets Add, so saving a copy goes through AddBill. I keep that as it is, because the task is a rename and must not change which save path a copy takes. FormClosing still forces the add state before saving grid widths, now spelled Add.

Outside this file, the enum definitions in Pub_Class need the new member names, and every project that references the old ones has to change at the same moment. That probably includes the other WorkM forms and further forms I have not checked yet. I still need to search the whole solution for the old member names, including Enum_OKTag.oOk, so that nothing is left pointing at a member that no longer exists.

A test should pin down that the state machine is unchanged. Opening the form lands in Browse and shows the first bill, or opens a new bill when none exist. Prev, Next and Last keep Browse. Modify switches to Edit and locks the bill number. Saving after Add reloads the stored bill and returns to Browse, and saving after Edit returns to Browse without a reload. Abandon asks for confirmation only in Add or Edit. Print and preview run only when the template dialog returns OK.